In FindSameStoreyEquipment, the local variable holding the customer's own storey index is named `otherlvl`. That name says the opposite of what the variable holds. It is the storey passed in, and it is the centre from which the search widens outward to neighbouring storeys. Anyone reading the dining and toilet search loops has to work out that "other" actually means "own" before the prev/next arithmetic makes sense. I want the variable named for what it is, with no change to behaviour, so the search reads correctly. Nearby code with similar misleading names is being tidied at the same time.

Right now FindSameStoreyEquipment casts the incoming `storey` to an int and stores it in `otherlvl`. Everything then keys off that value. `prev` and `next` are computed as `otherlvl - range` and `otherlvl + range`. The range-0 pass reads `ObjLvllist[otherlvl]`: the PoorDining, AvgDining and BestDining lists in the dining branch, and Toilets in the toilet branch. That pass then sets `checklist[otherlvl]` and increments range. So the value is the customer's own storey, the one searched first, and "other" misdescribes it. It is especially confusing because the real "other" storeys are the `prev` and `next` ones reached in later passes.

I'm going to rename it to `ownlvl` everywhere it appears. That covers the declaration, the initial prev/next setup, the recomputation at the top of both while loops, the same-storey array reads, and the checklist writes in both branches. A rename is all that's wanted. I'm not restructuring the widening search or touching the checklist, even though the existing comment notes nothing reads it back here. Changing logic in the same step would hide the rename and risk behaviour drift. The variable is local, so no callers or other files depend on it. Still, I need to catch every occurrence, or the file won't compile. The outer branches of the loop that handle prev and next probably don't read the variable directly, but I'll check them too.

Alongside this, I'm fixing similarly misleading names elsewhere. In CustomerNeedsScript, `first` is false exactly on the call that takes a new visitor, so I'm renaming it to `held` and rewording its comment. In Waiter, the Serving locals named `*Trash` in the serving branch become `*Set`. None of these should alter behaviour. If anything confirms it, the existing storey-search behaviour is the thing to pin. With storey Two, range 0 should check Two, then range 1 should check One and Three, and the equipment returned should be the same as before.